The volcano hard-codes its rock count as a literal 3, in both the array size and the loop bound. The same thing happens with other gameplay numbers across the codebase. Tuning means hunting for magic numbers, and the two uses can drift apart. The rock count should be defined in one shared place, like the other tunables.

Right now the volcano sets up launchingRocks as a new VolcanoRockLevelEntity array of length 3. It then loops with i < 3, creating each rock through LevelEntityFactory.Create. Only when i == 0 does it measure volcanoHeight, which is then reused for every rock. Both uses of 3 are literals. If someone changes one and not the other, the code either leaves null slots or goes out of bounds. The same refactor is moving clouds, timers, cooldowns and frame-time caps into GameConstants, so I'll add a VOLCANO_ROCK_COUNT constant there and use it for both the array size and the loop bound. I'll keep using the constant in the loop rather than switching to launchingRocks.Length, to match the intent.

Behaviour should stay the same as long as the constant is 3. The height is still taken from the first rock only, so any count of at least 1 works. The nearby comment says "all three", and it goes stale if the count changes, so it probably needs rewording. The file may need a using for TikiTerror.Core, which still needs checking. A test should confirm that the number of rocks created equals VOLCANO_ROCK_COUNT and that no slot is null.